Online team matches and disconnections in the online match scene go wrong in several ways. When the opponent's data can no longer be read, the player may never see the "通信エラーが発生しました" message. Casual matches in Line Race still change the player's total record. In a team match, a player who has topped out can be shown a loss even though a teammate outlasts the other team. Disconnects should be reported clearly, casual play should leave records alone, and a team win should count as a win for every member.

When MatchTrans.UpdateOpponentPlayData fails, the scene sets IsConnectable to false and stores IsConnectionError. But the failure branch only opens the message dialog when ReceivingWaitCount is above zero. A connection error that happens outside that wait therefore probably falls through with no explanation. I want that branch to run when either condition holds, so the existing "通信エラーが発生しました" text is shown. I also want the failure to close the connection through Connector.CloseConnection rather than only flip the flag. That way the socket is actually released, and the usual disconnect detection probably takes over from there. How CloseConnection interacts with the later IsConnectable check still needs a look.

In Line Race, when LeftGame is game over, Record.Data.TotalRecord.UpdateRecord runs regardless of mode. I'm guarding it with Mode != MatchMode.Casual. The other match scene gets the same guard, plus a watching-mode check, so casual results never reach the record.

In team play, the result code picks the first RightGames entry that is not game over to decide the winner. A game that has already sent its finish (IsFinishedReceived) but isn't flagged game over can be chosen. That can wrongly decide the outcome, so I'm excluding those games. I'm also storing the computed isWin in IsLeftWin so the result screen can use it instead of recomputing. That way a topped-out player whose teammate survives sees "Your Team Wins!".

Tests should cover that case once the opposing player tops out. They should also check that a teammate's line count reflects the whole team in Line Race.